The fillet validation helpers pass their working state through two private structs named `rd` and `rp`. These names say nothing about what the structs hold, so anyone reading `ValidateSinglePlanePlaneCandidate`, `CountMatchingCylinders` or `HasObliqueEndPlane` has to go find the struct definitions. The structs should get descriptive names that make the signatures readable on their own. Behaviour must stay exactly the same.

`rd` holds the source edge and its related data: `edge`, which supplies `Vertex1` and `Vertex2`, plus `edgeDirection` and `sharedBoundaryPrecision`. `rp` holds the pending candidate check: `sourceDirection` and the `strictTolerance` set from `Math.Max(Precision.eps * 100.0, radius * 1e-7)`. The doc comments already call these values `line` and `pending`, so the parameter names carry the meaning and the type names carry none. I am renaming `rd` to `SourceLineScope` and `rp` to `CandidateCheckScope`. I am leaving the parameter names and fields alone, because the comments refer to them (for example `pending.sourceDirection` and `line.edgeDirection`). I am not merging the two structs. They have different lifetimes: the line data comes in by ref from the caller, while the pending struct is created locally per candidate.

This is a pure rename. Both structs are private, so nothing outside the containing type can depend on the old names. Every use has to change in the same step: the struct declarations in the other file, the three signatures here, and the `default` local in `ValidateSinglePlanePlaneCandidate`. I still need to search for any remaining references to `rd` or `rp` elsewhere in the project. No tests need to change. The existing fillet tests should pass unchanged, and a successful build is the main check.